The tail of the MenuTests scene test repeats the same "send ShowValue, then assert the text" pair six times across the drive, gear and speed labels. Make it easier to read and extend with new cases, keeping exactly the same checks and expected strings.

Right now the test ends with six near-identical statement pairs. Each one calls SendMessage("ShowValue", value) on a label's gameObject and then asserts the label's text. The cases are: drive at 2f gives "RWD", drive at 3.7f and at 4f give "AWD", gear at 1f and at 3f give "AUTO", and speed at 50f gives "50 km/h". The only things that vary are the label, the float and the expected string. Adding a case means copying two lines, and a mistake like asserting against the wrong label is easy to miss.

I'll turn these into a single array of (label, value, expected) tuples and loop over it with tuple deconstruction. I'd rather not write a separate helper method, because the loop body is just two lines. A parameterized test is also a poor fit, because the setup happens in the scene before Host.Frame(). The cases and their order must not change, since the drive checks run one after another on the same component. If an assertion fails, the message no longer points to a specific line, and the expected and actual strings do not always show which case it was, since "AWD" and "AUTO" are each expected twice.